The week editor loads a week only in the program-list shape and can save only that shape. The newer "my program" screens show and edit the week as the user's program details, with one row per day and "DAY OFF" rows for empty days. When a workout is picked for a day of this week, or taken off it, the editor's copy does not change. There is also no way to save the week as those screens show it. The editor should follow those adds and removals for the week it is editing and be able to save that week, sending the same kind of request and reporting errors the same way as the existing save.

Today the loader deserializes the server's answer into a ProgramListModel. It walks the weeks whose Id equals WeekId into the program-list view models. SaveCore builds an anonymous payload from ProgramModel.ProgramVideos and posts it to api/userprograms/alterprogramweeklatest. When WeekId is 0, the week id comes from the first entry. Rest-day placeholders go along with Id 0. The program-details model, where UserProgramWeeks now holds days, a flat UserProgramVideosList and AddWorkout/RemoveWorkout, is never built here. The picker and remove flows publish ShouldUpdateViewMesage, which now has WorkoutToAdd, and RemoveWorkoutFromTheWeekMessage, but nothing in this view model reacts to them for that model.

The same JSON answer carries ProgramDetails, so I can deserialize it a second time into a UserProgramModel, with no second request. I set SelectedWeekId from WeekId and expose SelectedWeek as the matching entry of ProgramDetails.UserProgramWeeks. Null-conditionals all along the chain leave SelectedWeek null when there is no such week, rather than throwing during load. I keep the ProgramListModel path as it is, because the existing screens and SaveCore still depend on it.

For the messages, I subscribe with the messenger the view model already uses, and I keep the tokens in fields. The MvvmCross messenger holds subscriptions weakly by default, so a discarded token would probably let the handler disappear. Assigning with ??= means loading the week again does not stack duplicate handlers. The add handler acts only when WorkoutToAdd is present, which excludes the older constructor that sets only VideoToAdd, and only when its UserProgramWeekId equals SelectedWeekId. Then it calls SelectedWeek.AddWorkout, which replaces that day's DAY OFF row and keeps the list ordered by day. The remove handler acts when the sender is a UserProgramVideos. It applies no week filter. RemoveWorkout returns early when the row is not in this week's list, so a workout from another week is left alone. When a day ends up empty, it gets a DAY OFF row back.

For saving, I do not copy the HTTP block a second time. I move it into one private PostWeek that takes a Func<object> building the payload. SaveCore passes its existing payload, unchanged, comment included. SaveWeek passes weekId = SelectedWeek.Id and the rows of UserProgramVideosList, with DayNumber sent as Day. The DAY OFF rows go along with Id 0 and no VideoId, matching what SaveCore sends for rest days. I call the builder inside the try. That way a null SelectedWeek, or SaveCore's index with an empty list, still ends in the existing catch: the method returns null with HasException set instead of throwing. The Func is what keeps that evaluation inside the try. SaveCore's payload is the same, and its errors surface as before.

The new usings for the MyProgram models and the Messages namespace are needed. Other callers need a look: whatever opens this editor from the popup should call SaveWeek instead of SaveCore. Publishers of the add message must set UserProgramWeekId on the workout, or the filter drops it.

A test should load a JSON answer holding ProgramDetails with a week equal to WeekId. It should publish an add for that week on a DAY OFF day and check that the row is replaced in day order. An add carrying another week id should leave the week unchanged. Removing a day's only workout should bring the DAY OFF row back. SaveWeek's serialized payload should carry the selected week's Id, Day values from DayNumber and Id 0 for DAY OFF rows, and SaveCore's payload should be unchanged.